Each COM-visible dual interface, such as iProxyInfo, is declared in the same file as the class that implements it. The interfaces should be kept separate from their implementing classes. COM clients must see exactly the same interfaces, members and dispatch layout as before.

Right now the proxy settings file declares iProxyInfo as a ComVisible, InterfaceIsDual interface with Host, Port, Userid and Passwd. Directly below it sits the ProxyInfo class, marked ClassInterfaceType.None, with ComSourceInterfaces(typeof(iProxyInfo)) and a fixed Guid. The same pattern repeats across the domain classes: iConfiguration, iLicenciamiento, iResultBase, iParametersCancelacion, iResultCancelacion, iAcuseFolios, iParametersConsultaUUID, iResultConsultaIDs, iBasicInfoCFDI and iParametersConsultaXML. I want the contract in one place and the implementations in another, so I take the interface out of this file. The class keeps its attributes and Guid, and takes over the summary comment about unchecked values that now sits above the interface.

The class still names iProxyInfo in its attributes, so the interface has to be declared elsewhere in the PrideRo namespace. It needs the same attributes, the same member order and the same doc comments, including the one on Passwd. Reordering members of a dual interface would change its dispatch layout. The other interfaces probably move the same way and need the same care, for example the AnsiBStr marshalling on the setters of iParametersConsultaXML. A test should check that the generated type library still lists each interface with identical members in identical order. It should also check that every class still builds and registers under its existing Guid.